Property-change notifications in the domain business objects refer to JSON label names through a short `jl` alias, sometimes qualified as `BancoBO.jl`. Every business object should instead name the shared JSON labels directly, so the property names it reports are consistent and easy to trace.

Right now the `Sigla` and `Nome` setters in this Financeiro class return early when the new value matches the old one under an ordinal comparison. Otherwise they assign the field and call `OnPropertyChanged(jl.Sigla)` or `OnPropertyChanged(jl.Nome)`. `jl` is an unclear short name that is probably inherited from a base or sibling type. Elsewhere it even shows up as `BancoBO.jl.Codigo`, which couples one business object to another just to get a label. I want every setter to reference the labels from `Constants.Enums` directly, as `JsonLabels.X`, with a using directive at the top of each file.

This is a mechanical rename. The early-return comparisons and the assignments stay exactly as they are. It has to happen across all the BOs together, in Financeiro, Vendas, Administracao and probably others. I still need to check that `JsonLabels` exposes every member used, such as `Sigla`, `Nome` and `IdContaReceitaFrete`, and that those values match what `jl` produced. A test should assert that setting `Sigla` or `Nome` to a new value raises PropertyChanged with the same property name as before, and that setting an equal value raises nothing.